Test runs leave clutter in the temp folder. Each run writes its save folder, exported level files and sample sets there under a name tied to the process id, and relies on cleanup at process exit. When a run is killed or stopped in the debugger, that cleanup never happens, so leftovers pile up. I want everything the tests write kept in one fixed place that is cleared when tests start.

Right now the module initializer builds a per-process root, "game-tests-" plus Environment.ProcessId, under the temp path and points SAVED_GAMES_ROOT at it. It also hooks AppDomain.ProcessExit to delete every temp entry whose name starts with that root. Level files are moved to their own temp paths built from the same prefix, and the sample-set test builds yet another sibling folder. Cleanup depends entirely on ProcessExit firing, which it does not when the host is killed, and because the names change with every process id, a later run removes old ones only when its process id happens to be a leading part of theirs.

I'll make a single public static Root under the temp path, named "game-tests". At module init I delete it if it exists, recreate it, and set SAVED_GAMES_ROOT to a "save" subfolder. The exit handler goes away, and stale data is removed at the start of each run instead. That also leaves the last run's files in place to inspect after a failure. The level export moves into Root under name plus LevelData.FileExtension, and the samples test uses Play.Root with "samples". I still need to check that SaveController creates the "save" subfolder when it does not exist, and what happens when two test processes run at the same time now that they share one folder. A test should show that exported levels and sample sets end up under Root.